The lesson metadata constructor now takes renamed parameters for difficulty, prerequisites and estimated duration. The elif Chain (Letter Grade) lesson still passes the old names, so it no longer matches the metadata shape. It needs to pass the same values under the current names so it builds again and stays consistent with its sibling lessons.

Lesson20302_ElifChain builds its LessonMetadata with the named arguments Level, PrerequisiteIds and BaseXP. The metadata type's parameters have been renamed to Difficulty, Prerequisites and EstimatedMinutes, and the neighbouring Python lessons (20300, 20301, the 204xx and 205xx series) are being moved to the new names at the same time. The old names will probably fail to compile, so this file has to follow. I keep every value as it is: difficulty 1, prerequisite 20301, and 7 for the slot that used to be BaseXP. The positional arguments after it also stay the same: null, LessonKind.Challenge, the runtime, 302, the shape and the preprocessor.

I am only renaming, not reinterpreting values. An XP figure now lands in a field called EstimatedMinutes, and whether 7 makes sense as minutes needs a separate look. I also need to check that no other code reads Level, PrerequisiteIds or BaseXP off the metadata record. A test should check that lesson 20302 still reports difficulty 1, prerequisites of just 20301, and 7 in the estimated-minutes field.